Several constant names in the CDXML processor are misspelled. The transformation-matrix scale defaults carry a doubled underscore, and the public helix-protein bio shape constant says "BOUNDLE" instead of "BUNDLE". The names should read correctly so the code is easier to search and less confusing for callers.

The class in translator.processors.cdxml declares TRANSFORMATION__MATRIX_X_SCALE_DEFAULT_VALUE (1) and TRANSFORMATION__MATRIX_Y_SCALE_DEFAULT_VALUE (-1) with a stray double underscore. The public BIO_SHAPE_HELIX_PROTEIN_7_HELIX_BOUNDLE (7) has a typo for "bundle". I'm renaming these names only. The values stay 1, -1 and 7, so behaviour should not change.

The two scale constants are private, so every reference lives in this class and I only need to update their uses here. The helix constant is public, and other files probably refer to it, so I have to find and update every caller across the project. I'm renaming outright rather than keeping an obsolete alias. That gives one spelling and avoids leaving the typo around. A clean build is the main check that nothing was missed. Existing tests covering helix protein shapes and the default transformation matrix should still pass unchanged.